The test/automation harness can't see or answer native popups, and it doesn't report which sounds are playing. Scripts stall when a dialog appears and can't check audio feedback. The state dump should list open popups (title, message, buttons) and audible sounds, and "tap popup BUTTON" should press a button on the newest popup.

Right now Tap always resolves its target through FindActive(objectName), so it can only reach GameObjects in the scene. A native popup lives outside the scene, so "tap popup OK" finds nothing. The dump reports GUI labels and Sliders but says nothing about popups or audio. MNPopup already tracks Top and Open, so I can check for objectName == "popup" before the scene lookup and call Top.Press. The button label may contain a space and get split across methodName and arg, so I rejoin them with a space when arg is present. Then I flush the engine through Guard, as other actions probably do. If no popup is open, the call falls through to the normal lookup.

For the dump I list every popup in Open with its title, message and buttons. I report an AudioSource only when it is actually audible: playing, with a clip, not muted, and volume above zero. Tests should cover pressing a two-word button and a dump that shows a playing sound while hiding a muted one.